Two run-test classes each build their plan formula records with their own private helper. The default-rate and wet/dry moisture tests build theirs through the generic tag and field helpers, while the Appendix D/E tests write the full record text, including a begin date of 2019-01-01 and begin hour 0. Keeping two builders for the same plan element invites drift: a formula record could look different depending on which test produced it. I want one definition of a formula record shared by both test classes, so the default-rate and moisture scenarios get exactly the formula records the Appendix D/E tests already use.

The default-rate and moisture test class has a private Shared Formula(id, parameter, code). It wraps FormulaID, ParameterCode and FormulaCode in a MonitoringFormulaData tag using the local Tag and Field helpers. AppendixDERunTests has its own private Formula with the same signature. That one returns a literal string with the same three fields plus BeginDate 2019-01-01 and BeginHour 0. I haven't checked whether the local Tag helper adds begin date and hour on its own. That needs a look, but either way two builders for one plan element is the problem.

Two scenarios use the local helper. The first is the F-23 SO2 plan with formulas F01 (F-23), F04 (F-11) and F05 (F-15 for HI). The second is the moisture plan with F04 (F-11), F05 (F-16 for HI) and F06 (F-31 for H2O). Both need formula records that the run accepts as in effect from the plan start, the same as the Appendix D/E plans.

I could copy the begin-date fields into the local helper, but that keeps the duplication. I could move a formula builder into a shared base or module, but these classes don't obviously share one. The smallest step is to widen AppendixDERunTests.Formula from Private to Friend, delete the local copy, and call it qualified from the two plans. The signature matches exactly, so the arguments don't change. One case is the empty parameter code used for the F-11 formula. The Appendix builder concatenates it as an empty ParameterCode element, so I should confirm the plan reader treats that the same way the Tag/Field route did. This test class keeps its own Method, PlanDefault and Component helpers. Only the formula builder becomes shared, and a cross-class call into another test fixture is acceptable for test code.

I should also search for any other test classes that define their own Formula and could switch to the shared one. I also need to check that nothing else in this class calls the local helper, so it can go cleanly.

No new test is needed. The existing F-23 default-rate run and the wet/dry moisture run are the check. They should still produce the same SO2 rate and heat input with the shared formula records. If they change, the two builders really did differ in a way the run depends on, probably the begin date and hour. That difference would then be worth a note in the test comments.